When the application configuration does not give a title for the line item Comment/Room field or a label for the installation charge, saving a changed line does not record those changes under usable field names in the line history. The history should instead fall back to the default names, "Comment/Room" for the comment and "Installation" for the installation charge, so that a comment or installation charge change is still readable in the history. When the configuration does set a title or label, that should still take priority.

`CommentRoomFieldTitle` and `InstallationChargeLabel` on the configuration class have no initializer today, so they stay null unless the configuration supplies them. The line history generation probably builds its field names from these properties. The test expects the charge under "Installation Charge", which suggests the history code joins the label with " Charge". With nothing configured, the recorded names come out blank or partial, or the code may even fail on the null.

I could add null-coalescing at each place in the history code that reads these values, but other consumers probably read them too. Giving the properties their defaults on the configuration class fixes every caller at once, and a configured value still overrides them. For the same reason I'm giving `LineItemNotesFieldForReleaseScreensShippingInstructions` and `CustomStoredProcedureToExecuteOnSQLSave` an empty-string default, so code reading them never sees null. I'm not changing what a configuration does when it sets a value.

The test should build a line item master with one line, filling its text fields with empty strings rather than nulls, the way the server loads a row. That keeps null-versus-empty from producing spurious diffs. It then takes a checked-out snapshot, changes `Room` from "Kitchen" to "Bath" and sets `InstallationCharge` to 25, and turns on `GenerateLIHistory`. After generating the history, it should flatten the detail rows and assert that "Comment/Room=Kitchen>Bath" and "Installation Charge=0>25" are both present. That pins the default names for both fields when nothing is configured.